The "Notas Fiscais" menu in the main MDI window has no entries under it, so users cannot reach the NFS-e data export screen from the application. They need a menu entry, labelled "Exportação de dados (NFS-e)", under Notas Fiscais that opens the data export form inside the main window, the same way other menu items open their screens. Without it, the export feature cannot be used from the application, even once the form itself exists.

In the MDIPrincipal designer code, mnuNotasFiscais only gets a Name and a Text of "Notas Fiscais", and nothing is added to its DropDownItems. It shows up as an empty top-level item. Other features, such as mnuChequeAvulsoImv, are set up as RadMenuItem fields with a Name, a Text and a Click handler, and the handler in the form's code file calls AbrirTela with a new form instance. The NFS-e export screen needs the same wiring.

I plan to add one more RadMenuItem field, mnuExportacaoDados, and instantiate it in InitializeComponent next to the other items. I will add it to mnuNotasFiscais.DropDownItems, give it the Name and the Portuguese text "Exportação de dados (NFS-e)", and hook its Click to mnuExportacaoDados_Click. In the code-behind, that handler calls AbrirTela(new TalsaRia.NotasFiscais.Relatorio.frmExportacaoDados()), following the existing pattern, so MDI hosting and any duplicate-window handling stay whatever AbrirTela already does. I keep this to a direct edit of the designer file rather than building the menu at runtime, because every other item is declared there and the designer should still be able to open the form.

The handler must exist in the partial class, or the designer file will not compile. The frmExportacaoDados form under NotasFiscais.Relatorio has to exist too. It probably relies on the new EmpresaNf client to list companies, and that still needs a look. The menu text uses accented characters, so the file encoding should be kept as it is. A manual check should confirm three things: Notas Fiscais now drops down with the single entry, clicking it opens the export form as an MDI child, and the other menus behave as before.